Selection in the time cards grid misbehaves because the view and the grid share the same set object. When the grid changes the set it was given, the view's own selection changes with it. Comparisons of old and new selection then see no difference, and the current row or change handling can go wrong. Each side should own its own selection.

Right now the view passes `_selected` itself as the grid's `SelectedItems`. In `OnSelectionChanged` it then stores whatever set the grid hands back. The comment there already warns that the grid may hand back the same set it was given. If the grid changes that set in place, `_selected` has changed before `SetEquals` runs. `unchanged` then comes out true even though the selection moved. Storing the returned set also ties `_selected` to whatever the grid does with it later.

The fix is to copy at both boundaries. The view renders with a fresh `HashSet<timecard>` built from `_selected`, and on change it keeps a new set built from `selected`. Copying only on the way in would still leave `_selected` aliased to the grid's set after a change. Copying only on the way out would still let the grid change the live field before the comparison. The current-row logic keeps reading the incoming `selected`, so it is unaffected. The extra allocation per render is probably negligible for a page of rows.

A test should have a grid that changes the passed set in place, then check that the change is still detected and that `_selected` does not move when the grid's set changes later.